The settings round-trip check sits in the general plugin test class next to the location, network and telephony tests. That makes settings coverage hard to find and awkward to grow. I want the settings tests in a test class of their own, with the same protections as today. They must keep running in the "Mvx" collection, keep pointing the app data folder at a temporary directory and restoring it, and still prove that values survive a fresh instance. The general plugin tests should stop depending on the settings plugin.

Right now `PluginTests` holds `Settings_keep_their_values_across_a_new_instance`. It points `Context.DataDirectory` at a temp folder and loads `ISettings` through the private static helper `Load<TLoader, T>()`. It writes an int, a string, a double, a bool and a null string. It then loads a second instance from the same folder and checks each value. It also checks that the null string left no `apikey` key, that a missing key returns its default, and that `ClearAllValues` removes `user_id`. In a `finally` it restores the old data directory and deletes the folder. This is the only reason the file imports `Mirevo.MvxPlugins.Settings.Interfaces`.

I'm moving that test into its own class. The new class still needs `Load`, which resets the IoC container and builds a plugin manager. Copying the helper would give two copies that can drift apart. A shared base class is more structure than one helper needs. So I'll widen `Load` from private to `internal` and call it as `PluginTests.Load`. That keeps it inside the test assembly without making it part of a public surface. Once the test leaves, the settings `using` can go. I should also check whether `Path`, `Guid` and `Directory` are still used elsewhere in this file before touching their imports.

The new class must carry `[Collection("Mvx")]`. `Load` calls `MvxSimpleIoCContainer.Initialize()`, and the test changes the static `Context.DataDirectory`. Running it in parallel with the other plugin tests could corrupt both. The moved test should keep everything the current one checks. That covers type-specific round-trips including the negative double, a null write leaving no key, the default for an absent key, a different instance on reload, clearing, and restoring the data directory even when an assertion fails.